Two small bugs and a crash need fixing. A bit tag with an index ignores that index when its bit position is worked out. A number box rejects a decimal point, even though the key filter lets the point through. A tag picker that nobody has subscribed to crashes when it commits. These break indexed bit tags, decimal input and standalone pickers, and each needs a regression test.

Today getElementBitIndex computes index * 16 + bit from the mask. The index-text branch runs only when sIndex equals "", so a real index such as "2" is never added. Index 3 with mask 0x0020 gives 53 as it should, but "Bits[2]" should give 55 and does not. The fix is to flip that comparison, and the doc comment should say that a numeric index is added. In textBoxRestrictToNumbers, Convert.ToInt32 fails on text like "1.5". Parsing the candidate text as a double with the invariant culture keeps the 2^bits − 1 range check working. I should still look at what a failed parse leaves behind. tagPicker.commitChanges calls updateTagHandler.Invoke directly, which throws when nothing is subscribed. A null-conditional call is enough there.

I'm putting the tests in this test class. One asserts 53 and 55 for getElementBitIndex. It also checks that typing '5' after "1." in an 8-bit box is not handled, while a key after "255." is handled, which pins the upper bound for decimal text. A second test builds a picker with no subscriber, commits it, then browses through the Addresses dialog and picks "Running". It checks that cb.Text takes the picked name and that nothing throws.